In the preferences dialog, switching the directory selection between the Active Directory and LDAP choices copies the values from the form into the settings. If any of the three numeric boxes (max search results, search timeout, poll time) holds empty, negative or non-numeric text, the switch throws an exception instead of carrying on. Users who clear a box or mistype a value should not hit a crash. Unparseable numbers should simply not be copied, leaving the stored setting as it was, while the text and checkbox fields are still saved as before.

When DirectorySelection changes to index 1 or 2, the handler writes the form fields back into the settings block for the previous selection. For index 1 that block is adsi, with sizeLimit, timeout and pollTime. For index 2 it is ldap, with querySizeLimit, queryTimeout and queryPolltime. Each numeric value goes through uint.Parse on MaxSearchResults.Text, SearchTimeout.Text and SearchPolltime.Text. uint.Parse throws on an empty string, on a minus sign, or on letters. So an unhandled exception leaves the event handler, and the copy stops partway, probably before the key fields such as displayNameKey and firstNameKey are written.

The simplest fix is to use uint.TryParse for each of the six numeric assignments and assign only when the parse succeeds. I declare one local uint once, before the index branches, and reuse it. A failed parse then leaves the existing LongSetting untouched, which matches what happens for the "None" choice: the bindings stay in place. I considered wrapping the whole block in a try/catch, but one bad box would still skip every later field. I also considered clamping or defaulting bad input, but that would quietly overwrite a good stored value with an invented one. Per-field TryParse keeps each field independent. The SearchOnDemand, string and other assignments stay as they are. The comment above the block needs rewording, since it currently says uint.Parse throws.

A test should pin down three things. Empty, negative and non-numeric text in each numeric box leaves the matching adsi or ldap value unchanged without throwing. Valid numbers are still stored. The string fields after a bad numeric box are still copied. Values above uint's range also fail TryParse, so they are skipped too, which is worth covering.